StringCStr and StringData return the wrong address when a string's capacity is exactly 15. At that capacity the characters sit inline at byte 4, but the accessors treat those bytes as a pointer. Callers then read garbage or crash. Both accessors should return the inline buffer for any capacity up to 15.

Both StringCStr and StringData read the int at index 6 of the object, which is byte 24 and holds the capacity. They return the inline buffer at byte 4 only when 15U > capacity. For anything else they dereference byte 4 as a pointer. The comment above StringCStr already says capacity 15 selects the inline buffer, so the comparison is off by one. With a capacity of exactly 15, which is probably the usual value for a short string, the inline characters get misread as an address. Changing the bound to 16U makes capacities 0 through 15 use the inline buffer and 16 and up use the pointer. That matches the comment's examples of 15 and 31. I also correct the comment's first sentence to say "below 16".

The two accessors have to change together so they agree. Other code that inspects the same layout may use the same wrong bound and still needs a look. A test should pin down that capacity 0 and 15 return self plus 4, and that 16 and 31 return the pointer stored at byte 4.